The watermark rendering code no longer matches how horizontal and vertical placement are stored on watermark items. Horizontal and vertical placement should each be read on its own terms: items anchored right or bottom go against the far edge, and anything else starts from the left or top border. This must hold for text, gradient text and image watermarks, in both the preview and the output paths. Choosing an output folder must give a usable local path on every platform, including paths with spaces and Unix paths with a leading slash. Fallback-font selection for characters the chosen font lacks must keep working.

The view model positions each watermark in six places, once each for plain text, gradient text and image, across the two rendering passes. Each place decides between the near-edge offset (XBorder or YBorder times the bitmap size) and a far-edge offset. Right now all of them test HAlignment and VAlignment against a single shared Alignment.Left value, even for the vertical axis. The item models now carry separate horizontal and vertical alignment types. The compact template model, for instance, declares VAlignment and HAlignment with their own enums, and a sibling view model already aliases those types. So these comparisons no longer fit the property types and have to be rewritten.

I am choosing to express each test as "not the far edge": HAlignment != HorizontalWatermarkAlignment.Right and VAlignment != VerticalWatermarkAlignment.Bottom. The obvious alternative is "== Left" and "== Top". I prefer the far-edge form because the else branch only makes sense for Right and Bottom. Any other value, such as a default or a centred setting, should then fall back to the border-based offset rather than silently landing in the far-edge math. I still need to check what other members these enums have and whether centring is handled elsewhere, probably through IsHorizontalCentered and IsVerticalCentered.

The glyph check that picks the fallback font also has to change. It currently calls glyph.GetGlyph((uint)s) != 0 for every character. I will ask the typeface's CharacterToGlyphMap whether it contains each character, and that is probably the API the current Avalonia version exposes. The logic stays the same: if any character of item.Text has no glyph, path1 switches to AppPaths.FallbackFontAsset for the family. The gradient shader's end point takes item.Height / 4F. Height is probably a double now, so that expression is a double and needs an explicit cast to float for SKPoint.

The folder picker is where the real bug sits. SelectedFolder comes from splitting the folder URI string on "///" and taking index 1. On Unix that drops the leading slash of an absolute path. Percent-encoded characters such as spaces stay encoded. A URI without that triple slash throws, and the catch swallows it. Using TryGetLocalPath() on the picked folder hands back a proper local path. The same replacement is needed in the sibling view model's retry-folder code, which uses the same split. One edge case is that TryGetLocalPath returns null for a non-local location instead of throwing. The catch then no longer shields SelectedFolder, so I need to check that callers cope with a null folder.

Beyond this file, the models have to expose the new alignment types. The sibling view model has to drop its old AsyncImageLoader import and use the aliases. Any XAML bindings or converters that set alignment probably need a look too, so the values the UI writes match what the renderer now reads.

Tests should check the following. A Right-aligned item lands at the far horizontal edge and a Bottom-aligned item at the far vertical edge. Every other value is placed from XBorder and YBorder. This should hold for text, gradient and image watermarks in both rendering paths. Text with a character missing from the chosen font should switch to the fallback font. A picked folder whose path contains spaces, or starts with a slash on Unix, should come back as an exact local path. The new headless test project, which already drives the main screen for video work, is a natural place for these.